The Android commands in the add-in (opening the Android SDK tool, deploying, uninstalling, launching, and the device-list command) are wired against an older launcher and path-checking interface that the rest of the Android support no longer uses. They should run through the current toolchain detection and the launcher's current operations. When the toolchain is missing, every command should still ask the user whether to open the Android settings, and should stop if the toolchain is still missing afterwards. The settings prompt inside the launcher should open the settings dialog rather than a separate tools installer. This keeps Android support consistent and working.

Each Android command in AddIn checks its prerequisites the same way today. It calls AndroidLocations.Default.ArePathsValid(). If that fails, it asks "Android SDK/NDK paths are not set correctly. Do you want to set them now?", opens AndroidSettingsForm through ShowDialogTracked, checks again, and returns if the paths are still invalid. The deploy, uninstall and launch commands share a base that builds an AndroidLauncher and asks IsAndroidManifestPresent(). The commands then call Deploy, Remove and Launch, the SDK command calls StartSDKSetup, and the shell command calls OpenShell. All of these belong to an interface that the launcher and toolchain code have moved away from, so the commands need to follow.

For the readiness check I use AndroidToolchainDetector.Instance.HasNdk in place of AndroidLocations.Default.ArePathsValid(), and I leave the ask-and-open-settings pattern exactly as it is. I could have added a shim that keeps the old AndroidLocations call working. That would leave two sources of truth about whether the toolchain is configured, and the settings form and the detector could then disagree. Reading the detector directly means the recheck after the dialog reflects whatever the form just saved. I still need to confirm the detector picks up those changes without a restart.

The same check appears in five places: the base command's execute, the two standalone command handlers, the one before those, and the shell command inside its try block. I change all of them together so no command uses a different rule. Pulling them into one helper is tempting. I leave the structure alone for now to keep the change a straight mapping onto the current API.

On the launcher side, the manifest check becomes the HasManifest property. The other calls map to the launcher's current entry points. Deploy goes to ReadDebugMode(settingsFile), Remove to UninstallPackage(), Launch to ReadStartupActivity(settingsFile), StartSDKSetup to StartAndroidTool(), and OpenShell to ShowDevices(). These names do not obviously match the success messages that follow them, such as "The application has been deployed successfully." I need to confirm that each method really performs the deploy, uninstall or start the message reports, and does more than read a setting. If one does not, the command has to call the right operation instead of showing that message. In the launcher itself, the "Android SDK path is not set correctly" prompt should open AndroidSettingsForm in a using block instead of running ToolsInstaller. That way the user lands in the same settings UI that AddIn opens.

There are two edge cases to watch. First, the prompt text still mentions both the SDK and the NDK, but the new check only asks whether an NDK is present. I need to check whether HasNdk also covers a missing SDK, or whether commands like uninstall and show-devices, which probably need only the SDK, will now be blocked or let through wrongly. Second, the launcher's prompt runs through AppHost.Invoke. The dialog it shows, however, is created and shown outside that call, and the dialog is disposed after it closes. The command-line executable case still throws "This command is not supported for command-line Android executables" when no manifest is found, and that behaviour should stay.

Tests should cover a few behaviours. When no NDK is detected, each command shows the prompt. Declining it, or closing settings without a fix, returns without calling the launcher. A command-line project without a manifest takes the command-line branch and throws. Each of the three deploy-style commands ends in the matching launcher operation before its success message appears.